The debug details overlay leaks GDI resources. Each time it paints its rows, and each time a debug tooltip is looked up under the mouse, it can create a font and, for the tooltip, a Graphics object that is never released. In a long debugging session with frequent repaints and mouse movement, these handles pile up. That can degrade rendering or exhaust the process's GDI handle quota. Both resources should be released once the paint or hit-test is done, with no change to what is drawn or which item is found.

In the paint routine, a local `font` is used for the name and comment columns, including the `Renderer.TextOut` call for the comment. It is probably sometimes the control's own `Font` and sometimes a newly created derived font, for example a styled variant. When it is a new font, nothing disposes it. The tooltip path in the hit-test builds a similar local `font`. It also calls `base.TextViewCtrl.CreateGraphics()` inline as the argument to `iTEDebugElement.GetDebugItem` and returns the result directly. That leaves the Graphics undisposed as well.

For the Graphics, I'll wrap the `CreateGraphics()` call in a `using` block. I'll keep the `GetDebugItem` result in a local, then dispose the font, then return. For the font, a plain `using` would be wrong, because the local can be the shared `Font` property, and disposing that would break the control. So I'll dispose only when `font != Font`. Reference comparison is the right test here, because it tells me whether this code created the object. I put the disposal in paint after the comment column is drawn, so every use comes first. I still need to check whether any early return between the font's creation and those points skips the cleanup. If one does, a try/finally would be needed.

I also want to confirm that `GetDebugItem` doesn't keep the Graphics or the font after it returns. A test should show that repeated paints and tooltip queries leave the GDI handle count steady. It should also show that the control's own `Font` stays usable afterwards and that tooltip hit results are unchanged.